The hardware configuration screen no longer talks to the back end correctly. The back-end contract for device keys and operation names has been renamed. This screen still subscribes to the RF and pump statistics under the old device keys, and it still sends config writes and statistics resets under the old operation names. As a result the RF and pump on-time statistics probably never populate, and the Set Config and Reset buttons reach the service with operation names it no longer recognises. The screen should use the current contract so that it shows live statistics again and its commands take effect.

Today HardwareConfigViewModel subscribes RfStatistics to TritonDevice.System_RF1 and PumpStatistics to System_PMPumpL under "Device.System". When the properties are still null, its fallback builds lookup keys by joining "Device.System." with those same enum names. Config writes go out as TritonOperation.SetPMConfig. Reset sends TritonOperation.SetStatisticsParam together with the parameter and AITStatisticsOperation.ResetPMInterval. The other view models are moving to the renamed vocabulary: device commands go through DeviceCmd, config writes through SCCommand, and device keys get descriptive names such as PressureMeterChamber. This screen has to follow the same contract, or the keys and operation names it uses probably will not match what the service publishes or dispatches.

The mapping is direct. RF statistics become TritonDevice.StatisticsRfOnTime and pump statistics become StatisticsPumpOnTime. Config writes use SCCommand, which matches how the language setting is now written elsewhere. The statistics reset is a device-level command, so it goes through DeviceCmd. I keep ResetPMInterval and the parameter ordering as they are. I also keep the reflection loop that resolves the value, and its first-match break. I am not introducing any new abstraction over the operation names, because the rest of the UI calls the enums inline, and staying consistent matters more here.

The subscription attribute and the manual dictionary fallback must stay in step. If I rename only one of them, the null-check path silently finds nothing. Both have to use the same enum member, so that "Device.System." + StatisticsRfOnTime matches the key the subscription uses. I still need to check that the service actually accepts ResetPMInterval under DeviceCmd, and that SCCommand expects the same (key, value) argument shape that SetPMConfig took.

A test should pin down three things. First, the fallback path populates RfStatistics and PumpStatistics when the data dictionary contains the new keys. Second, Reset invokes DeviceCmd with the parameter and ResetPMInterval. Third, the config command sends SCCommand with the matched key and value, and an entry that matches no property sends nothing.